When a reminder batch in frmPåminnelse uses the social services templates for Vald-vik or Västervik, or the Lyran eviction notice "Uppsägning pga obetald hyra.xls", the per-notice Excel letter should be filled, saved and recorded as a document. Today these branches call document-filler methods by names that do not match the filler methods that handle these letters, so the letters are not produced.

In frmPåminnelse the three special template branches print their list report first, rpt_fogelvikVald or rpt_fogelvikVäst for the social services notices and nothing for the Lyran branch. Then each branch loops over kraviavr and calls kpclass with krav.kravavi.avtal, krav.kravavi and True. The names it calls are SkrivFogelvikValdExcel, SkrivFogelvikVästExcel and SkrivMalmbergExcel. The filler methods that do this work, SkrivAldatroValdExcel, SkrivAldatroVästExcel and SkrivCyvevexExcel in ContractDocumentFiller, have other names, so the calls do not reach them.

I point each call at the matching filler method and keep the arguments and loops as they are. Adding aliases under the old names would only keep a second naming scheme alive, so I don't. The filler signatures now take Avisering.avi, which probably fits krav.kravavi, but I still need to check that type. That file also stops declaring progsetting even though the methods read it, so I need to check whether kpclass still gets it set before these calls. The Lyran branch only applies when progsetting.company is "Fastighets AB Lyran". A test should confirm that each branch calls its filler once for every krav, with skrivut set to True.